Staff cannot yet add or change conditions on a building application, or approve them, including the supervisor sign-off some condition types need. The building module should support this so applications can move forward, and its files should build cleanly.

This file imports many namespaces: Welririx.Core.ErrorHandling, Welririx.Core.Search, the UI Localization, Activities, ErrorHandling and Authorization namespaces, and Welririx.CDR.Common. They look unused. Sibling files in Welririx.CDR.Building carry the same kind of leftover imports. Some of these probably do not resolve in this project, and the new condition screens have to build alongside this file. I could instead add references so every namespace resolves. That would pull in dependencies nothing here needs, so I am dropping the imports. I keep Core, Core.Data, Core.Business, Core.AccessControl, Resources, UI, UI.Web, UI.Web.Controls, UI.Web.Events and System.Security.Principal.

The risk is that one dropped namespace quietly supplies a type or extension method the file does use. I have to compile and check that every identifier still resolves. Tests should run through the host script. Adding a condition whose type the application type does not allow should report the error. Approving a condition whose type needs a supervisor should record the supervisor's employee as approver. A condition type with no supervisor should let the application move on to plan review.